The language checks in the text-data constructors compare the current language against the old GameData.L_SYSTEM enum. Other parts of the game are moving to the shared Language enum. TextData should choose its Korean or English message on that same basis, so every screen agrees on which language is active.

Both TextData constructors switch on MHMain.Instance.defalutLanguage. The one that takes two strings and the one that takes an array pick message1 or message[0] for Korean, and message2 or message[1] for English or any other value. The case labels are casts of GameData.L_SYSTEM.KOR and USA. Related code such as PopupData, UITitle, the cash popups and GameResult is being switched to Language.LANG_KO and LANG_EN. Leaving TextData on the old enum would keep two definitions of "Korean" in play, and they would drift apart if the values ever differ.

I plan to swap the labels one for one and keep the structure as it is. The English case still falls through to default, so an unknown language still gets the second message. The array guard that requires a length of at least 2 also stays. I still need to check that (int)Language.LANG_KO equals the value stored in defalutLanguage. A test should pin down that LANG_KO selects the first message, and that LANG_EN and out-of-range values select the second.